The birthday listing code spells out `System.DateTime.Today` in some places and plain `DateTime` in others, even within the same methods. The inconsistency makes the date logic harder to read. The wanted outcome is a uniform, shorter spelling across these files, with no change to which birthdays are listed or how day counts are shown.

The birthday window loop, `NextBirthday` and `TransformList` all read today's date through the fully qualified `System.DateTime.Today`. Yet `NextBirthday` is declared as taking and returning plain `DateTime`, so the `System` namespace is already imported and the prefix adds nothing. I am dropping the prefix everywhere so the date arithmetic reads cleanly. `NextBirthday` still builds this year's anniversary with `AddYears` and rolls to next year when it falls before today. The day difference and the two-character formatting are not touched.

The click handler in the companion form gets the same treatment. It also sets `bday` to a fresh `new BDay()` that both branches overwrite, so I declare it without an initializer and drop the redundant parentheses around the row lookup. Nothing here changes behaviour. Existing tests should still pass: a birthday later today counts as 0 days, one earlier this year rolls over to next year, and single-digit counts get a leading space.